The presentation controls and forms are full of small noise: redundant casts, single-use temporaries, and `== true` comparisons. These make simple code harder to read. Tidy them up across the presentation layer so the intent reads directly, without changing what any dialog, delete or refresh does.

In this control, the finally block disposes the form through an explicit `((IDisposable)form).Dispose()` cast. It looks as if `Dispose` is only reachable through the interface, which is probably not the case for a form. The delete path copies `focusedItem.ServerID.Value` into a local `serverID` and uses it once, only to pass it to `UsunSerwerBazyDanych`. Neither adds meaning, so I call `form.Dispose()` directly and pass `focusedItem.ServerID.Value` inline.

The order of evaluation stays the same. The `.Value` access still happens after the Yes answer and before `RefreshDataSource`, so a null `ServerID` would still throw at the same point as before. The same sweep runs through the other presentation files: inlining `ShowDialog()` results, `prgkod.Value`, delete results and save results, dropping `(object)this`, and renaming the misnamed `message` caption. No test should see a difference. Any check only needs to confirm that Yes deletes and refreshes while No does neither, and that the form is still disposed when the dialog throws.